Locating the already-running communication software is slow. The lookup reads the main module of every process on the machine, which is costly and fails for many of them. It should find the process matching the imported executable without inspecting unrelated processes.

Right now the lookup takes the trimmed path from communicationSoftwarePath and loops over Process.GetProcesses(). For every process it reads MainModule.FileName and compares it to the path, ignoring case. Reading MainModule is expensive, and for processes that cannot be inspected it throws. The catch then skips them, but on a full process list that is a lot of exceptions and a lot of wasted work.

I'll compute the file name without extension once, before the loop, using Path.GetFileNameWithoutExtension. Inside the loop I'll compare process.ProcessName to it first, ignoring case, and read MainModule only when the names match. The short-circuit && means unrelated processes never have their module touched. The full-path comparison stays, so two executables with the same name in different folders are still told apart.

One edge case: ProcessName may not match the file name for some launch styles. I should check that. A test should confirm the running imported executable is still found and the cached communicationSoftware is set.